The sample battle never exercises three effect behaviours: taking extra damage while vulnerable, normal attacks that deal a percentage of the target's max HP, and a visual effect that changes with the poison stack count. The battle log also never records show-effect changes, so that last behaviour cannot be checked from the log at all. I want the sample battle to use all three and the effect tests to verify them from the log. A vulnerability window should double the percentage damage. The poison visual should follow poison stacks 1 and 2 and clear when its holder ends. These are gameplay-visible behaviours with no coverage today.

The effect tests run a sample battle and read its record. Each line carries a frame and a keyword such as EFFECT, HIT, STATE or DEATH. `Effects(log)` turns the EFFECT lines into `Fx` records, and the assertions check starts, ends and status bits. The fixture pits 1001 against 2001 (immunity 18007) and 2002. Nothing in it covers percentage max-HP damage, a damage-taken modifier, or a visual that follows another effect's stacks. Adding those effects and their config classes is only half the work. Without tests on the focus log, a wrong multiplier or a visual that never clears would go unnoticed.

The logger has no hook for show changes yet. I'll subscribe to the avatar's `ShowEffectChange` event and write a `SHOW uid path` line. The path becomes `-` when the event signals a clear, so the tests can see both the swap and the removal. The sample battle data also needs updating. Both 2001 and 2002 get 18102 on their normal attacks, 2001's skill puts 18101 on 1001, and 2001 carries 18103 watching poison 18001. That config lives outside the test file, so I still need to check that it is wired that way.

For vulnerability, I'll take the Start and end (Count == 0) frames of 18101 from the 1001 focus log. Then I'll find each EFFECT line for `UID1001_000_0 18102 0` and read the HIT line just before it, which is the damage that application produced. I'm relying on the HIT immediately preceding the EFFECT line. The assertion is that the keyword is HIT and the amount is 120 when the frame is in [from, to) and 60 otherwise (6000 × 1%). The window includes its start and excludes its end, to match when the effect is actually in place. I'll also require exactly two distinct amounts. Otherwise a battle where the window never overlaps a hit, or covers every hit, would pass without testing anything.

For the poison visual, I'll collect every SHOW line. Every one except the last must come directly after an EFFECT line for 18001 on `UID2001_000_1`, in the same frame, whose count equals the last character of the show path. The last character works as the count only because the counts here are single digits, 1 and 2. At least one SHOW must be `effect/poison_2`, so the swap to the second stage really happens. The final SHOW must be the `-` clear, which shows the visual is removed when its holder ends.

The effect must also not change status bits when it starts. I'll add the parsed focus log to the existing loop that compares each listed effect's Start status with the holder's previous record, and add 18103 to the ids it checks. The existing checks on 1005, 1046 and the view ids keep working as before.

I'm deliberately not pinning exact frames for hits or show swaps. Those depend on skill timing and AI choices, and would make the tests brittle when unrelated config changes. Instead I tie each assertion to the neighbouring log line and to the window the log itself reports. I'll also update the class summary to describe the new fixture effects.